The query-by-key extension methods for the storage model are full of casts that do nothing: the data context is cast to the database-context interface before building the key set, and type-code constants and key fields are wrapped in long or long? casts. This noise makes the filters hard to read and review, and some of it suggests a type mismatch where there is none. The methods should read plainly while returning exactly the same rows, with the same key matching and the same type-code filters.

Each method here turns a batch of key records into a queryable set with TvpOperationsDbContextExtensions.AsQueryable, then filters a table so a row is kept only when a key record matches it. For the multi-column keys, such as IsnCabinet with IsnLclassif or the four-part card-docgroup key, all columns are compared against the same record k. RefFiles_Queryable_By_UserAuditIsnEvent also requires RefFileType to equal 8. Today the context is cast to IDbContext at every AsQueryable call, and the 8 is written as (long)8.

Neither cast is needed. The methods already take an IDataContext, and sibling files call context.AsQueryable(...) directly as an extension on it. That means IDataContext probably converts implicitly to the type AsQueryable expects, or it derives from IDbContext. I still need to confirm the overload that binds is the same one as before and not some other AsQueryable that might pick a different store or parameter. The (long)8 is just as redundant. If RefFileType is long or long?, the int literal widens, and the comparison stays lifted for a nullable column. A null RefFileType still fails to match, and the expression tree carries an equivalent convert. I prefer dropping the casts to swapping them for typed constants, such as 8L. The goal is readability, and the bare literal is how other files already write comparisons like RefFileType == 1.

The same cleanup runs across the other extension files: (long?)9, (Int64?)k.Item1, (long?)(long)104, the (IEnumerable<KeyRecord<long>>) cast on a Select, and so on. That keeps the style consistent. Some comments there still talk about casts, such as the one saying the cast mirrors the Int64 key type and the one explaining the casts to long?. Those comments need a look so they don't describe code that is no longer there. The unchecked(333) wrapper that remains on a plain int is now pointless and is worth a second look too.

A test should pin down behaviour, not syntax. RefFiles_Queryable_By_UserAuditIsnEvent must still return only rows with type 8 whose IsnObject is among the keys. It must exclude rows of other types and rows with null values. It must return nothing for an empty key set. The composite-key methods must still reject rows whose columns match values drawn from different key records. Where the provider allows it, the generated SQL for a few of these queries should be compared to confirm that the type-code constant and key join are translated as before.